Deleting an adjustment is a job of several steps, and nothing checks what happens when a later step fails. The failure should reach the screen's message box, and the earlier step (the ictran cancellation) should stay in place. I want this behaviour pinned by a test so a regression shows up.

The existing entry tests cover a successful delete, which leaves no ictran row cancelled. No test drives the path where a step breaks partway through. The simplest way to force that is a year tag whose tables probably do not all exist. With sYearTag set to "_old", the step that touches icbatchmast_old should fail. I also set sStockCheck to 0 so the stock check does not stop the delete first. Then I select the first grid row and press BDel. I answer "Yes" to the confirmation and "OK" to the message that follows, nesting the second OnNextForm inside the first so each form is handled in order.

The test should pin two things. First, txtMessage mentions icbatchmast_old, so the failing step is named to the user. Second, ictran for branch 1, tranno 3 has iscancel = 1, so the earlier step stays done.

A broken job could leave a dialog open and hang the run. The shared helper therefore needs to close a form that is still up two seconds after its handler and record that as a failure. TearDown should also clear the stored failure and dispose leftover timers, so one test cannot leak into the next.